In the Netflow database maintenance wizard, trying to stop a running maintenance through the window does not work reliably under Mono. Cancel always closes the form, and closing while the maintenance runs can leave the form disposed. Cancel, and closing the window, should instead ask the running maintenance to stop and keep the window open until it has ended.

Today the Cancel button's handler just calls Close(). OnFormClosing checks _scenesController.DoingSomething. If the maintenance is busy, it calls SendMessageToAbort synchronously, inside the closing event, and sets e.Cancel. Under Mono, a form that gets closed again while FormClosing is being raised is disposed. SendMessageToAbort probably asks the user a question or pumps messages, and that can trigger a second close during the event. So the abort request has to run after the event returns. I post it with BeginInvoke(new Action(_scenesController.SendMessageToAbort)) and still set e.Cancel right away, so the window stays open either way.

For the Cancel button, I check DoingSomething directly and call SendMessageToAbort when busy, otherwise Close(). That keeps the button out of the closing path while the maintenance runs. Edge case: pressing close repeatedly while busy queues several abort requests. Whether SendMessageToAbort tolerates that still needs a look. A test should pin that closing mid-run cancels the close, that the form is not disposed, and that the abort is requested once the event has returned.